The open-brackets check currently offers a replacement form for each unbalanced bracket or quotation mark. It suggests the matching close or open symbol, or a straight quote for a lone straight quote. An unmatched bracket cannot be fixed by swapping it for its partner, so this suggestion misleads users. The result should only report the problem, with no replacement offered.

OpenBrackets walks each paragraph and counts every open and close symbol in Pairs. When the counts differ, it adds a ResultGroup with Main set to the surplus symbol, MainCount set to the difference, and Reverse set to the opposite symbol. A separate branch flags an odd number of straight quotes and sets Reverse to the same straight quote. Reverse is what feeds a replacement form. Offering "(" as the fix for a stray ")" is meaningless, because the real fix is adding the missing partner somewhere in the paragraph. I can't say where that goes.

Inventing a better replacement is a guess, so I'll drop Reverse from both groups and leave Main, counts, Paragraph, Extra and Display as they are. I'll also say in the summary that these groups have no replacement form and that the fix area describes the issue. ScriptedDigits leaves Reverse as an empty string under a style choice. That suggests consumers may cope with a missing reverse form, but I still need to check how a group with no Reverse is rendered. A test should confirm that unbalanced brackets and odd straight quotes still report the same symbol, count and paragraph, with Reverse unset.